Filtering or sorting a table through its generated handler breaks when a column's database field name differs from the property that represents it, as with Test_Field on dbo.Employee_Territories. Where and order by conditions name the column by its property, so the SQL refers to a field that does not exist, and the query fails or matches nothing. I want where, order by and group by to reach such fields correctly, with a test covering a filtered lookup and a descending sort.

Right now WhereParameter stores each condition as a finished string, writing the column into "[column]" when Add is called, and OrderByParameter does the same with "[column] direction". The string passed in is what the handler's ColumnEnum gives, which is the property's framework name. For most columns that matches the field name, so nothing has failed yet. Test_Field on Employee_Territories maps through DataItemAttributeFieldName to a different field name, so the generated SQL points at a missing field.

The parameter classes cannot resolve names themselves, because they know nothing about the item. So I keep the raw column name and put a "{0}" placeholder in the condition. The values then move to "{1}" and "{2}". Translation happens in ToSql, which takes a function from the handler. On DataHandlerBase, GetFieldName reads the item's properties for a DataItemAttributeFieldName whose FieldFrameworkName matches. If none matches, it returns the name unchanged, so existing callers behave as before. Order by keeps column and direction pairs and brackets the resolved name at render time. DataHandler's Items, Update, DeleteItem and Delete all pass GetFieldName, and group by's Columns and ToSql take it too. Clear also has to empty the new column list.

The test adds two territory rows under a region and links two employees with Test_Field values "alpha" and "beta". Items(null, null, "beta") is probably the generated lookup that turns each non-null argument into a where condition, so it should return only Fuller's row. A separate handler ordering by Test_Field DESC should yield "beta" then "alpha". Together these pin down both the where and order by paths on the renamed field.